The chart view comes out at the wrong size. It is drawn at ControlSize, which does not necessarily match the space the picture actually gets on screen, so the chart can end up stretched, squashed or blank. The chart should instead be drawn at whatever size its picture is given, and redrawn whenever that size changes.

Right now the ChartImageSource getter builds an SvgCanvas from ControlSize.X and ControlSize.Y. It has _chartCreator draw into it, writes the SVG to chart.svg in FileSystem.CacheDirectory, and returns an Image pointing at that file. This all runs once, when the getter is read, and that happens before layout. So the chart only looks right if ControlSize already holds the picture's final size. I want the drawing tied to the Image's own size. The getter will create the Image, hook its SizeChanged event, and in the handler draw at image.Width and image.Height, write the file, and set image.Source. Each resize then redraws and reloads. I'll leave ControlSize alone here. Other code may still set or read it, and that needs a look.

There are some edge cases. SizeChanged can fire with Width and Height at -1 or 0 before layout is done, and drawing a canvas at those sizes needs checking. Every resize rewrites the same chart.svg path, so the image loader may serve a cached copy. Every read of the getter also makes a new Image. A test should show that after a size change the written SVG has the new dimensions and that Source is set.